The getters that wrap a member element in the ActivityRelationships namespace name their local variable inconsistently. Some classes use `bofill`, some `tmpOBO`, and some `p_<MemberName>`. This makes these near-identical accessors harder to read, compare and grep. I want every such getter to use one short, uniform local name. The behavior must stay exactly as it is, including returning null when the member is absent.

In this class, `getListResponseControlArea`, `getListResponseInformationArea` and `getListResponseDataArea` all do the same thing. Each fetches the member through `base.getMemberElement` into a local called `bofill`, wraps it in the matching type when it is non-null, and otherwise returns null. The name `bofill` is unclear and tells the reader nothing. Sibling classes in the same namespace do the identical dance with `tmpOBO` or with `p_` plus the member name. I rename the local to `bo` here and across those siblings, because it is short, neutral and reads the same everywhere. I could instead pick one of the existing spellings, but `p_`-prefixed names look like parameters, and `tmpOBO` and `bofill` are cryptic.

This is purely a local rename inside each method. The `m_` field arguments, the fully qualified `OpenWorld.Adapter.Boi.BusinessObject` type in this file, the null-return branch and the existing comments all stay as they are. No public signature moves, so callers are untouched. The one thing to watch is that `bo` does not already exist in any method's scope or shadow a field. The other files in the namespace still need a pass so the convention ends up complete. Existing tests should pass unchanged. A test worth having checks that each getter returns null for an absent member and a wrapper for a present one.